The archive download test builds the development archive path by calling the application service twice, once when downloading and again when reopening the file. The stable archive already uses a single stored path. The development archive should do the same, so the test reads clearly and both uses cannot drift apart.

In this test the stable archive path is computed once into stablePath and used both for GetRepositoryArchive and for File.OpenRead. The development archive is handled differently. applicationService.GetDownloadFilePath("development.zip") is called inline in the download call and then called again when opening the stream to compare the zip comment. If the method ever returned something non-deterministic, or someone edited one of the filename literals and not the other, the test would read a different file from the one it downloaded and fail for reasons unrelated to the service.

I'll hoist it into a developmentPath local next to stablePath and use that in both places. That mirrors the existing pattern, so I'm not adding a helper for two calls. The assertions stay the same: entries ending in "/Mods/A/About/About.xml" for the stable archive, the development comment equality, and the 5000 ms SpinUntil on progress reports. This is a pure refactor within the test, so nothing else needs to change.